Two script functions give misleading answers. CHECK("STRING", "N") returns 1 for a scalar N because it only tests that the object exists and ignores the requested type. GETWINDOWID with a title that matches no window leaves _WINDOWID holding the previous handle. Scripts cannot tell a wrong type or a missing window from a real result. CHECK should honour the type, and an unmatched title should give 0.

Today the CHECK implementation calls pCP.GetObject(name, out pObject) and turns only its success into 1 or 0, so the type argument is never used. The fix is to also require pObject.GetType() == type. A subclass would then not count as a match, which I think is right for "is it a SCALAR". For GETWINDOWID, GetIdEnumFunc writes m_ulWndHandleVal only when a title matches, and nothing resets it before EnumWindows runs. Whatever an earlier call found stays there. I could have the callback signal "no match" somehow, but clearing m_ulWndHandleVal to 0 right before enumerating is simpler and keeps the callback unchanged. I also need to reword the callback's doc comment, which currently says the old value is kept.

For tests, in the function tests I assign N = 1 and check that CHECK("SCALAR", "N") is 1 and CHECK("STRING", "N") is 0 for the same variable. In the window tests I call GETWINDOWID for the real "Lab" window first, so a non-zero handle is stored, then ask for a missing title and expect _WINDOWID to be "0". That order proves the stale value is actually cleared.